Disconnecting from PC-DMIS, or releasing the active part program, breaks when the application or part program held by the view model is a managed object, such as one of our wrappers or a mock, rather than a real COM object. The release throws, the user sees a warning box, and the rest of the cleanup is skipped. The final COM cleanup also runs only after the application reference has been cleared, so it has nothing left to work on. Separately, the view model never reacts to PC-DMIS events (part program opened or closed, application closing, dialogs, command execution), and listeners are never told that the application is closing. Release should work for both kinds of object, and these events should reach the view model.

The disconnect routine walks PCD.PartPrograms, PCD.ActivePartProgram (or the PP inside a ClsPPWrapper), and then the application itself (or the Application inside a WrapperPCDApplication). Each one goes to Marshal.FinalReleaseComObject twice: once inside Trace.WriteLine and once on its own. FinalReleaseComObject throws when its argument is not a COM object. With a PCDApplicationWrapper or a mock part program, which now implements PCDLRN.IPartProgram, the first such call throws. Control jumps to the Catch, which shows ex.Message in a warning MessageBox. Every later release is skipped, and so is PCD = Nothing. The same pattern appears where the active part program is released, under the If Not PP Is Nothing check.

My fix is to guard each release pair with Marshal.IsComObject on the exact object being released. A managed object is then simply dropped, and the remaining steps still run. That matches what DisconnectFromPCDMIS in the application wrapper now does for its own field. I could wrap each call in its own Try instead, but that only swallows the exception and fills the trace with noise. Checking TypeOf against every managed implementation would miss the next one added. IsComObject says exactly what FinalReleaseComObject needs to know. I leave the double call as it is: the traced value stays as before, and the second call on an already released wrapper should simply return zero.

ReleaseCOMObjectsAndCargageCollection(PCD) is currently called near the end of the Try, after the GC trace lines. By then PCD has already been set to Nothing inside the If Not PCD Is Nothing block, so the helper receives Nothing. I move the call into that block, after the child releases and before PCD = Nothing, so it sees the live object. The existing comment about clearing PCD only after the child releases still holds. I still need to check what the helper does with an object whose RCW has just been final-released, or with a managed object, so that it does not throw and land in the same warning box.

The event problem is separate. PP_Events, OnClosePartProgram, EventsPCD_OnClosingApplication, OnUpdateStatusMessage, OnDialogOpen, OnOpenRemotePanelDialog and EventsPCD_OnObjectAboutToExecute all have the right signatures, but nothing connects them. I add Handles EventsPCD.<event> to each. For this to compile, EventsPCD must be declared WithEvents and typed so that it exposes those events; I still need to confirm that. EventsPCD_OnClosingApplication currently has an empty Try. It should raise OnClosingApplicationEvent with UserExit and LockObjectCount so the rest of the UI can react, and I need to verify that this event is declared with that signature.

There is one risk here. If InitializeViewModel or other code also wires any of these handlers with AddHandler, Handles would make them fire twice. OnClosePartProgram would then release the part program twice, and PP_Events would raise its event twice. I need to look at what is attached to EventsPCD, and to the part program events, before relying on Handles. A further edge case: a Nothing PP still fails at FullName and ends in the Catch, as the comments describe. That is unchanged.

Tests should pin down the following. Disconnecting with a wrapper application and a mock active part program finishes without an exception, leaves PCD as Nothing, and shows no message box. With real COM objects, the objects are still final-released. The cleanup helper receives the live PCD rather than Nothing. Raising OnClosingApplication on EventsPCD raises OnClosingApplicationEvent exactly once with the same arguments, and open and close part program events each reach their handler exactly once.